In the settings' agents list there is no way to create a new agent: the list only shows the agents already defined. Also, choosing "Edit agent..." opens the wrong filter dialog setup. Users need to be able to add an agent and to edit agents reliably.

The agents list in busForm is filled by looping over agentDef and stopping at the first entry without an "[id=". Each found id becomes an item, checked if its definition has "[active=yes". Nothing in the list stands for an empty slot, so a user can only select and edit existing agents. The simplest fix is a final "(new agent)" item. When it is selected and "Edit agent..." is pressed, the dialog works on the next free slot, since thisListLine takes the selected index. I add this line only when i < 99, so a full table gets no extra line. I still need to check that the loop's bounds match that limit.

The "catAgents" branch calls showFilterTest with "setupAgent", but the name it should use is probably "setupAgents". I still need to check this against the Select Case in filterTest. A test should select the last line, edit it, and confirm that a new agent definition appears at that index.